The Kurama barrage spread is hard-coded as a literal 3° inside the firing code, with the pitch derived from it. Other Kurama tuning, such as the claw's reach, is being gathered in one place. The barrage spread should be tunable from that same shared place, so balancing does not mean hunting for magic numbers.

Right now each barrage projectile's direction is jittered by a random yaw about Vector3.up in the range -3 to 3 degrees. It also gets a pitch about the horizontal axis, Vector3.Cross(Vector3.up, direction), drawn from the same -3 to 3 range and halved. The 3 appears four times as a literal. I want it to come from KuramaStaticValues.barrageSpread, the same way the claw's forward offset is moving to KuramaStaticValues.pounceReach. I'm keeping the 0.5 multiplier on pitch rather than adding a second pitch constant, so one value still sets both axes and the ratio between them stays fixed.

KuramaStaticValues needs a barrageSpread field, probably set to 3 so nothing changes in play. The comment above the code quotes 3° and 1.5°, so it should refer to the constant instead of fixed numbers. A quick check worth making: with barrageSpread at 0, the aim direction should come out unchanged. With the default value, yaw should stay within ±barrageSpread and pitch within half of it.